The phone test suite checks the happy paths but not the places where the app is supposed to refuse or hold back. We need coverage for three cases. Uploading while signed out must tell the user to sign in. Registration must reject a confirmation password that does not match, and must show the server's message when the name is taken. An empty feedback form must not be sent. Separately, starting a download while off Wi-Fi must ask the user first and must not download silently. Without these tests, a regression could send bad data or use mobile data without the user agreeing.

The existing tests in this class drive the app through the PhoneHost harness against the in-process server fixture. They cover successful flows such as submitting feedback and checking that `server.Feedback` contains the decoded text. Nothing yet checks the guards that stop a form from being sent, or the prompt that appears when a download starts on a cellular connection. Those guards are the parts most likely to break quietly, because a regression just lets the request through.

I plan two new facts. The first, `FormsRefuseWhatCannotBeSent`, walks through every refusal in one phone session. On the profile pivot, tapping "我的上传" and the first app bar button should show `AppResources.TiShiYu29`. Answering OK should land on `UserProfileView`. For registration, I fill in email, nickname and both password boxes with different values, tick the convention checkbox and submit. I expect `TiShiYu38`. After fixing the confirmation, I expect the server's own "用户名存在" text and the page to stay on `UserRegisterView`. I also check under `lock (server)` that no user with that email was created, so the server-side refusal is verified as well as the dialog. Last, I open the feedback page, submit with nothing filled in, expect "请至少选填一项反馈信息", and compare `server.Feedback.Count` before and after. Counting is better than searching for text, because an empty submission has no distinctive content to look for.

The second fact covers the network prompt. The harness lets me set `DeviceNetworkInformation.IsWiFiEnabled` directly, so I need the `Microsoft.Phone.Net.NetworkInformation` using. I turn Wi-Fi off and restore it in a `finally`. The flag is probably static and shared, so if it leaked it would break other tests. I navigate to a video detail, record `ViewModelLocator.DetailPage.VideoDetail.ID`, and press download. The box should mention "2G或3G". Answering Cancel should launch `ConnectionSettingsTask`, and the screen dump shows that.

The behaviour worth pinning is what happens to the video after Cancel. It should not be downloading. It should sit on the local videos page's second pivot marked "等待缓存", with the server's title for that ID. Tapping its "缓存" action and confirming gives "成功将视频加入缓存列表当中", and the waiting list then shows 0 items. To finish, I tap `AppResources.ButtonText7` on the first item of the first pivot's list and assert that `CompleteContext.VideoList` stays empty. I am inferring that button's meaning, so I should check what it does before relying on it.

Edge cases: reading `server.Videos` and `server.Users` must happen under the lock, as elsewhere in the class. Reading `server.Feedback.Count` outside the lock is probably fine here, since nothing else submits during the test, but I should check whether the fixture's handlers run on other threads. The item indices ("ItemsControl#2" index 5, "listBox" index 1) and the numbered password boxes depend on the seeded data and the harness's naming. If seeding changes, these tests will point at different items. No production code changes. This is test-only.

Together the tests should pin down four things. Each refusal shows its exact message. A refused form leaves server state unchanged. Cancelling the cellular prompt queues the video and does not download it. The user's later yes moves it out of the waiting list.